Several drone features are only covered by hand-testing, or not covered at all. Nothing checks end to end that a Support drone's beam heals a damaged drone and welds a hull breach, that spotting locks the enemy being aimed at and not one off to the side, that a drone shot down disappears and starts its bay's respawn cooldown, that a dropped mine hurts an enemy that sets it off, or that a Homing Missile chosen from the launch menu hits its target. The one heal test reaches into private state. These should be pinned by tests that play the feature the way a pilot does.

The in-game tests launch a drone with a `Launch(bay)` helper. It takes the bay's seat, taps `Plugin.LaunchKey`, waits `LaunchDelay` plus a few seconds, and returns the drone from `DroneController.ByBay`. The only heal coverage is `QueuedHealIsSentWithoutAMissile` in another test file. It writes straight into the private `PendingHeal` dictionary on `DroneSupport` through Harmony's `Traverse`, then checks the hit points. That proves the queued heal is applied, but not that the beam ever queues one, and it breaks whenever the internals are renamed. I'll remove it and its now-unused `HarmonyLib` and `System.Collections.Generic` usings. In its place I'll add tests that go through input and real game objects.

`Launch` needs one extension. The missile is picked on the launch menu, so the helper takes an optional `Key` (defaulting to `Key.None`). When a key is given, it taps it after sitting down and before the launch key. Existing callers are unaffected. For the missile I'll tap `Key.Digit5`, which should be the menu's second equipment tile. Missiles are probably gated behind unlocks, so the test turns `/drones unlock on` on through chat and turns it off in a `finally`. That keeps later tests in the same host from inheriting the unlock.

Spotting and missile aiming probably read from the rendering camera, not the drone's transform. Headless there may be no camera at all. A small `LookThrough` helper takes the Cinemachine brain's camera, falls back to `Camera.main`, creates a tagged main camera as a last resort, and puts it at the drone's position and rotation. The spotting test spawns two Interceptors 400 units ahead of the muzzle, one of them shifted 200 units to the right. It adds a `TargetLockComponent` to the ship and taps the spot key. Asserting both that the aimed one is locked and that the side one is not stops a test that locks everything from passing.

The support test is the fiddliest. A Kinetic drone is launched, its seat is freed, and then a Support drone is launched from a second bay. The pilot yaws away with mouse deltas, probably so the beam isn't pointed back along the controller's line at its own ship. The damaged drone is placed 40 units down the muzzle and given half its max hit points as damage. I hold the left button for a second and check that hit points rose above that value. For the weld I build the least hull the code should need: a `Hull_Plate` on layer 13, parented to the ship, with a large box collider 20 units down the muzzle. A `HullBreach` in the `Minor` condition sits under it, registered on an added `HullDamageController`. The plate is nearer than the drone, so the beam now hits it. After `WeldTime` plus a half-second margin, the breach should be `Mended`. Whether the weld really needs only these pieces still needs checking against the repair code.

To test destruction, I apply hit damage equal to the drone's current hit points, credited to a spawned enemy. After a frame I assert that the Unity object compares equal to null. I also assert that `DroneCooldowns.Remaining` for the bay's view ID is positive, so a lost drone can't be relaunched at once. For mines, I select the one carrying `DroneMine` with `Single`, so any stock mines in the scene don't confuse it. A Reclaimer is spawned 400 units to its side, within the trigger range I'm assuming. The test expects the mine to be gone and the enemy to have lost at least the controller's `Damage` value.

The missile test runs five seconds and expects at least 400 times `MissileDamage` taken off a Reclaimer 500 units ahead. That ties the assertion to the configured multiplier rather than a fixed number.